The parser passes Java access flags as bare numbers: 2 for the instance initializer method, 1 for the default constructor. These are hard to read and can drift from the modifier definitions. The flags should be spelled by name, so intent is clear, with no change in behaviour.

Right now the synthesized "$InstanceInitializer$" method is built by BuildMethod with modifier 2, which means private. When a class has no instance constructors, the empty constructor added so the initializer still runs is built with 1, which means public. The JavaModifiers class already names these flags: PUBLIC = 1, PRIVATE = 2, STATIC = 8, ABSTRACT = 0x400. Those constants are private today, though, so the parser can't use them. I'm making them internal and using JavaModifiers.PRIVATE and JavaModifiers.PUBLIC here.

The same sweep covers the other parser spots: MethodModifiers' 0x401, NotStatic's ~8, the 8 and 2 flags in class building, and the hex error codes and token numbers. A local constant in this file would just add another copy that could drift. The values are identical, so the emitted code shouldn't change. A test should confirm that a class with an instance initializer and no constructor still gets a public constructor and a private initializer method.